The player window that the playlist window (Form2) owns and drives is held in a field called `u`. The tests reach that same object through a protected field also named `u`. The name tells a reader nothing, and in Form2's load routine a local string named `u` (the skin image path) hides the field, which makes the code easy to misread. I want the player reference to have a name that says what it is, used the same way in the forms and the tests. Behaviour must not change, and every existing test should still pass.

Form2 holds its Form1 player in a private field `u`. It calls `u.Show()`, `u.Activate()` and `u.nombrex`, and it reads `u.lista` in the polling timer. The mp3 info form's `timer1_Tick` fetches the open Form1 into a local also named `u`. Form2's load routine declares a local `string u` for the player skin image, next to a `p` for the list background, and that local hides the field for the whole method. In the tests, the `Reproductor` base class keeps a `protected Form1 u` and fills it by reflection with `Campo(f2,"u")`. Test classes like this one then assert on `u.nombre`, `u.estado`, `u.playlist`, `u.x`, `u.h` and `u.t.panel1`. So one cryptic letter stands for several different things across the forms.

I'll rename the Form2 field and the test base field to `reproductor`, the same word the comments already use ("Registro de la clase del reproductor"). I'll also rename the local in the mp3 info timer so that all three places read alike. The skin-path locals get names for what they hold, `imagenReproductor` and `fondoLista`. That clears the shadowing, so a later reader can't mistake the image path for the player. I could rename only the field and leave the locals, but then the load method would declare a `string` that no longer hides the field yet still looks related, which is worse than now. Giving the test field a different name from the Form2 field would also work, but keeping them equal makes the reflection lookup read naturally.

The easy thing to miss is the reflection call. `Campo(f2,"u")` looks the field up by string, so the compiler won't catch it if I forget to update it. The lookup would probably return null, the cast would pass, and every test would then fail with a null reference instead of a clear message. That string must become `"reproductor"` together with the field. Other code may still refer to the field by its old name, so I'll search the whole project for `u.` and for the `"u"` literal before I finish. The settings-parsing logic that assigns the skin paths keeps the same branches and must not change beyond the names.

For tests, the existing suite is the check. Nothing new needs to be pinned down, because behaviour stays the same. In this file every assertion on the player's name, state, playlist type, video owner and position moves to `reproductor`, and the other test files need the same edit, including their `Evento(u,...)` calls. If the whole suite passes, the rename and the reflection lookup both line up.